The Expo user sync stalls or fails when the server answers that it has nothing newer than the local version. A full data fetch also never reports completion, and the single-failure retry limit never takes effect. Syncs should finish cleanly and announce completion either way.

Today `StartManager` in `ExpoSyncManager` is a protected method that only hides the base one. The manager lifecycle probably calls the overridable `StartManager`, so this one never runs and `server.getDataMaxFailCountAllowed = 1` is never applied. I'll make it a public override and call `base.StartManager()` first so the base setup still happens.

`OnDataReceived` passes whatever string arrives straight into `JsonUtility.FromJson<User>`. The server's data call answers with no content when nothing is newer than the requested version, and the provider passes that on as an empty string. The parse then yields nothing useful, and `mergeCurrentUserWithRemote` gets bad input. I'll skip the merge and the asset update when the answer is empty.

The handler also never clears `isGettingData` or raises `OnUserSyncComplete`, so callers waiting on a full sync hang. It should do both in every case, with or without data.

Tests should cover three things. An empty answer leaves the local user untouched and still fires `OnUserSyncComplete` with `isGettingData` false. A real answer merges and then fires completion. After `StartManager` runs, `server.getDataMaxFailCountAllowed` is 1.